The rule that maps a host-supplied language code to a known one sits inside ChatControlWrapper. That rule is part of handling host configuration, so it belongs with the code that adapts the host configuration. It also needs to be testable there on its own, without creating a chat control. The behaviour must stay the same: known codes pass through, and anything else becomes English.

Right now ChatControlWrapper.SetLanguage calls its own static ToKnownLanguage. That method checks the code with Enum.IsDefined against LanguageCodes and falls back to ENG_INT when the code isn't defined. It has nothing to do with the wrapper's state or its disposal. It is about interpreting host settings, and ConfigAdapter already translates the host's AIAssistantConfig into the core config. So I'm moving the method unchanged into ConfigAdapter as internal static. SetLanguage will call ConfigAdapter.ToKnownLanguage and keep the rest as it is: the disposed check, the config update in its try block, and _control.RefreshLanguage with the safe code.

I prefer moving it over leaving it on the wrapper. The wrapper holds a WPF control, and a test should be able to reach the rule without one. The edge case is codes the enum doesn't name, which must map to English. DEV (0) is a defined member, so it passes through. I'll add a test that a known code is kept and an unknown one falls back to English. Any other callers of the old location probably need a look too.